When an edit given to the command-line tool is rejected by the data, the tool should not crash. This happens with a value of the wrong type for its column, or with a row the dataset refuses, such as a customer already on file. It should print the reason on standard error and exit with code 2, the same way it handles a bad command argument.

Right now only the ServiceHost.Run call sits inside the try, and it only catches ArgumentException. Edit runs after the try. Inside Edit, each non-empty value goes through Convert.ChangeType to the column's DataType. A malformed number or date therefore throws a FormatException or InvalidCastException that nobody catches. A row the table rejects probably throws a DataException, such as a ConstraintException, and that also escapes. In both cases the user gets a stack trace instead of the reason. I will move the "done/failed" message and the Edit call inside the try, still only when ok is true. I will also catch DataException next to ArgumentException, and both return 2 after printing e.Message.

I also want to drop Convert.ChangeType and hand the raw string to the row. The DataColumn does its own conversion, and when that fails it raises an ArgumentException naming the column and the expected type, so the existing catch covers it. Empty text still maps to DBNull. Catching FormatException separately would also work, but it would print a vaguer message. Tests should check two things: a wrongly typed edit exits with 2 and prints a message instead of crashing, and a duplicate customer id prints "is already on file" and exits with 2.